The web download helpers in the updater's data layer are harder to read than they need to be. The local-path parameter of the download methods carries a stray "I" in its name, which reads like an interface prefix and does not match the other parameters. The XML docs repeat the same odd name. Small bits of ceremony also get in the way: a temporary variable that is only returned, and a cast where a typed declaration would be clearer. Please tidy these up so the helpers read cleanly and match the rest of the codebase. Download behaviour must stay exactly as it is.

The helpers here do four things. GetFileSize starts with a size of -1 before it asks the server. CreateWebClient builds a WebClient whose Credentials come from the username and password in CoreSettings. DownloadFile downloads synchronously inside a using block. There are two DownloadFileAsync overloads: one takes an AsyncCompletedEventHandler, the other returns a Task<object> through a TaskCompletionSource. All three download methods build the source Uri as the server, then "/", then the remote name, and pass the local path straight to WebClient. Nothing about that flow is wrong. The trouble is readability, and I want to fix it without touching behaviour.

The most visible problem is the parameter i_ILocalFullFilename. The other parameters follow the i_ prefix plus a PascalCase name, for example i_CoreSettings, i_RemoteFullFilename and i_UserData. This one has an extra capital I, which reads like an interface prefix, and I can't tell what it is meant to signal. I'll rename it to i_LocalFullFilename in DownloadFile and in both DownloadFileAsync overloads. I'll also update each body where it is passed to webClient.DownloadFile or webClient.DownloadFileAsync. The param tags in the XML docs have to change too. If they keep the old name, the docs describe a parameter that no longer exists, and with documentation output enabled the compiler probably warns about it.

The other two spots are smaller. In GetFileSize, `var size = (long)-1` uses a cast only to get var to infer long. Declaring it as `long size = -1` gives the same type and value and says so directly. In CreateWebClient, the object initializer is stored in a local called ret and returned on the next line, so I'll return the new WebClient directly. The same pattern is being cleaned up elsewhere in the project: ToVersion, the administrator check and the updates path property all lose their temporary locals in the same way. Doing it here keeps the code consistent.

I could also rework the methods themselves. The Uri is built by string concatenation three times, and the synchronous and asynchronous paths share setup that could be pulled out. I'm leaving that alone. This is a naming and readability pass, and merging the Uri construction or changing how the client is created would mix real behaviour changes into a cosmetic one and make it harder to review. The disposal behaviour stays too: the using block in DownloadFile and the undisposed client in the async methods remain as they are.

The rename is the only part that can break anything outside this file. Positional callers are unaffected, because C# binds by position and the types are unchanged. Any caller that passes the argument by name, as i_ILocalFullFilename:, would stop compiling, so I need to search the solution for that before calling the change done. Overload resolution between the two DownloadFileAsync methods depends only on the parameter types and their number, so the rename does not affect it.

There is no new behaviour to test, so a test should pin down that nothing changed. A synchronous download with a given local path should still write the file to that exact path. The callback overload should still invoke the handler with the user data. The Task-returning overload should still complete its task once the download finishes. A check that CreateWebClient still sets Credentials from the settings' username and password would cover the initializer change. GetFileSize should still return -1 when it cannot get a size from the server.